Several storage paths quietly lose data or hide failures. Rebuilding a T database with a small block size can drop its last record, can write an empty record when the copy has nothing left, and always deletes the temporary copy, even when the refill failed partway. The store routines for days-in-milk, days-open and the other BA result records ignore StoreBA errors, keep writing and return 0. Disconnect also leaves the T file open and the reference count set. I want failures reported with the real code, nothing lost when a rebuild breaks, and Disconnect to fully release the connection.

Disconnect only calls Db.Close(). Its own comment admits it does not lower hdDBRefCounter. So after a disconnect the T file that Connect opened can stay open, and the counter still claims a live connection. I'll have it close the T file when Db._dbT.Connected is true, take that result as the return value, and reset hdDBRefCounter to 0. It still won't check Db, so the comment keeps the requirement that Connect or VerifyDbT ran first.

In VerifyDbT, a T file whose BlkSize is below 32000 is rebuilt. The code copies it to tmpDb, destroys the original, reopens it, and re-adds records from the copy with Next. The read loop has two flaws. The entry test lets in DB4_LASTRECORD even when bufferleng is 0, so an empty tail can be added as a record. The do-while keeps going only on DB4_OK, so a final record that arrives with DB4_LASTRECORD after earlier OK reads is never added. Worse, the finally always calls tmpDb.Destroy(), and the DB4 catch swallows exceptions whenever the last status was OK or last-record. A failed Add or a read error can therefore destroy the only remaining copy of records that were never re-added.

I'll track whether the copy is still needed with a local flag. It goes true just before the original is destroyed, because from then on the copy is the only source. It goes false in only two cases: after the Add of a record read with DB4_LASTRECORD succeeds, or when Next reports DB4_LASTRECORD with no record. Both entry and continuation accept OK, or LASTRECORD with bufferleng > 0. Each pass remembers which status produced its record, so a last record ends the loop only after it is written. The temporary copy is destroyed only when the flag is false. Both catch sites rethrow while it is true, and after the outer finally closes the T file, ret becomes DB4RC.Error if the refill stopped early. I could have counted records or compared totals instead, but a flag tied directly to "the last record has been written" is simpler and needs no extra reads. Keeping the copy rather than deleting it and reporting leaves the user something to recover from.

Edge cases: an empty source database, which should end cleanly and delete the copy. A single-record database, where the first Next may already return LASTRECORD with data. A Next that returns some other error code mid-copy, which leaves the flag set and so fails the rebuild. A failure before the Destroy step, where the flag is still false and the existing behaviour stays.

The store routines are the other half. The days-in-milk routine (fields 30030 plus Interval), the days-open routine (30060 plus Interval), the recBANP and recBAS1 routines, and the recBAS2 routine all overwrite ret with each StoreBA result and return 0. The first four will break out of their chunking loops on a non-zero store and store the remainder only if ret is still 0, and all five will break out of the item loop. The writer and stream are still closed first. Each routine then returns ret, and the comments that promise "always returns 0" have to change. The earlier routine that already stops on a bad store also stored the remainder unconditionally. I'll guard that store the same way so a failed chunk isn't followed by a trailing write. Callers that assumed 0 probably need a look.

Tests should cover the rebuild for zero, one and many records, checking that every record, including the last, ends up in the rebuilt file and that no empty record appears. A forced Add failure should return an error and leave the temporary copy in place. For each store routine, a StoreBA failure on a chunk or on the remainder should return that code and stop further stores. Disconnect should leave the T file closed and the counter at zero.